In the water-hex scoring for mechs, the local flag `reset` is misleading: nothing gets reset. It only marks that the cold-water cost should be added. Rename it so the heat and engine penalty logic reads honestly, with no change in behaviour.

Right now a bool called `reset` starts false. It is set true when total heat (Heat plus WeaponHeat) is 10 or less, and also when the engine-slot checks fall through to their final else. If it is true, coldWaterHexCost is added to e.Score. The name suggests clearing state, but the flag really means "add the cold-water cost". The comment above it even has to explain that. Renaming it to addColdWaterCost makes the comment and the final check say plainly what happens. I also reword the comment to match.

The rename is purely local. Either branch can still set the flag, and the cost is still added at most once, so scoring does not change. I only need to rename the three uses and the declaration. Nothing outside this block refers to it. A scoring test covering both the hot and cold branches should give the same results after the rename.